Whenever a Word range has no formatting entries, the stored format string is empty. Reading it back throws a parse error because the empty string is treated as one entry. An empty list should round-trip to no entries, and this should hold in every serialization version.

The serializer joins the per-format strings with "%". An empty formatting list therefore produces an empty string. GetFormats calls formatString.Split('%'), and for an empty string that returns one empty element. The loop then splits that element on "$" and runs Int32.Parse on it, which fails. The comment in the serializer already records this as a known failure. The same GetFormats pattern appears in each versioned reader, so every one needs the same fix, and the comments describing the failure need updating too.

I could special-case an empty input with an early check. Splitting with StringSplitOptions.RemoveEmptyEntries is simpler and covers the same case in one place. It also skips stray empty segments from doubled or trailing separators. Those can't come from joining integer fields, so this is harmless. A malformed non-empty entry should still throw. A test should round-trip an empty list to an empty sequence, and a non-empty list unchanged, for each version.